Several contract and engine types carry opaque, meaningless names such as f, g, j, E and F. That makes signatures like the redaction result, page-range splitting, metadata and encryption settings hard to read and hard to use from other layers. They should have descriptive names in a shared reporting namespace. The file list also needs an item type that carries page count and size.

Today RedactionResult in the contracts file exposes its outcome as BatchRedactionOutcome, while the engine's Redact returns a type named only f. Elsewhere page ranges are E, security settings are F, the archive result is g and metadata is j. None of these names says what the type holds, and the application layer and the engine disagree on what a redaction outcome is. I want one vocabulary for both layers. So RedactionResult.Outcome and Ok() should take RedactionReport from Reporting.Models, the same type PdfTextRedactor.Redact builds. That means adding the using to this contracts file. Adding a thin mapping between two parallel types would only keep the duplication alive.

While I'm in this file I'm also adding a small file-list item with FilePath, FileName, PageCount, SizeBytes and a ReadableSize that defaults to "—". The list can then show page count and size that have already been read, without opening each PDF again. The other files need their usings and signatures updated: PdfSharpEngine, PdfEncryptor, InvoiceParser (DocumentPage) and the new PdfMetadata and DiffReport. Callers that still use BatchRedactionOutcome need a look. Tests should pin down PageRange.Parse: full-width separators are accepted, reversed or out-of-range spans throw, and blank input gives an empty result.